After a risk record is saved, the label showing who resolved the high-risk flag can come back blank or stale instead of naming the staff member. Every time names are read again, the resolving staff member should be shown from the stored ID, so the record stays correctly attributed.

In RiskViewPresenter, the loop over every participant's cRiskHeaderList fills in StaffPersonHRResolved from HRResolvedStfpID. Today it looks up the name only when the ID is non-empty and no name is set yet. If the ID is non-empty but a name is already there, the code falls into the Else branch and clears StaffPersonHRResolved to String.Empty. So after a save, when names are read again, a header that already held "Maria Lopez, RD" loses it. That name is also what lblHRResolvedStaffID shows. I could try to keep the existing name in that branch. But always looking the name up for a non-empty ID is simpler, and it also corrects a stale name. Only an empty GUID clears the field, and a null ID is still left alone.

The cost is one GetHRResolvedStaffName call per resolved header on each refresh. That seems fine. Alongside this, EndAddingOrEditing calls UpdateParticipantHeader so that after a delete the header reflects the remaining records. Tests should check that the resolving staff label still reads "Maria Lopez, RD" after Save. They should also check that lblHighRiskInd hides once the high-risk record is deleted.